The death screen lays itself out around a local constant named `W` set to 640. The name reads like "width", but the value is the horizontal centre of the 1280-wide design space that every text, the fame bar, the portrait, the lifetime summary and the two buttons are positioned against. Someone who takes it for a width could easily "fix" it and shift the whole screen. I want this constant to say what it is, so the layout code reads correctly at a glance. The screen must look exactly the same on screen as it does today.

Right now the death screen's setup declares `const int W = 640`. The three title lines ("You died!", the date and killer line, and the name, level and class line) all use it as their x with a north anchor, so they are centred on it. The fame bar is placed at it too. The portrait and the `LifetimeSummaryView` sit at `W - 480`. The "Characters" and "Legends" buttons sit at `W - 290` and `W + 30`. A comment already explains that W is the horizontal centre of the 1280-wide space and that `W - 480` gives x = 160. The code depends on that comment because the identifier itself says nothing about centring. A one-letter `W` next to numbers like 960 and 260, which really are widths, makes the mix-up easy.

I'm renaming the constant to `CenterX` and leaving its value and every offset untouched. I considered two other options. Inlining 640 everywhere would remove the shared anchor, and the relation between the elements would be lost. Deriving the value from some design-width-over-two expression would need a shared constant whose existence I'd still have to check. A descriptive local name fixes the readability problem without widening the scope. The neighbouring comment has to change along with it, so it talks about `CenterX = 640` and `CenterX - 480` and stays consistent with the code.

This is a pure rename, so there are no behavioural edge cases. The fallback logic stays exactly as it is: "Unknown" for a missing name, `DiedAt` that is zero, negative or missing falling back to the current local time, and summary fame preferred over `BaseFame`. The `AddScaled` calls pass the position both in the object initialiser and as arguments. Both places need the new name, or the code won't compile, so the compiler will catch any I miss. Nothing outside this method uses the constant because it is local.

A test, if one is written, should pin the resulting positions rather than the name:
- the header texts and the fame bar at x = 640;
- the portrait and summary at x = 160, with the portrait at y = 176 and the summary at y = 224;
- the "Characters" button at x = 350 and the "Legends" button at x = 670, both at y = 632.

These values confirm that the layout after the rename matches the layout before it.